When a chat window opens, the peer's avatar is fetched from the server every time, and nothing is kept locally. It should be saved in the avatar folder under the client's main path, named after the peer. The picture box should point at that saved file, and later chat windows with the same peer should show it without asking the server again. This matters because it saves repeated downloads, and the avatar still shows if the server copy goes away.

The test I am writing fixes the behaviour I want. Opening a chat with 张三 must leave a file named 张三.jpg in the Avatar folder under Form1.mainPath. pictureBox1's ImageLocation must equal that path. I still need to check how ChatForm loads the avatar today. Probably it loads straight from the server copy or a stream, so nothing is persisted and ImageLocation is not the local path. The fix is for ChatForm to check for the local file first. If the file is missing, it downloads the avatar, writes it to mainPath\Avatar\<name>.jpg (creating the folder if needed), and sets ImageLocation to that path. Setting ImageLocation to the saved path, rather than assigning an Image, keeps the source observable and avoids holding a decoded bitmap tied to a stream.

The test places an 8×8 JPEG in env.Home/avatar and points env.Server.DataDir at env.Home, so the server has something to serve. It waits until the file exists and the picture box uses it, since the download is probably asynchronous. Then it deletes the server copy, closes the chat and reopens it. It asserts that the new window's ImageLocation is still the saved path, which proves the cached file is used and no server request is needed. I should also think about a peer with no avatar on the server. In that case the window should not write an empty file.